A warehouse only treats a chest as its storage when that chest carries a stored warehouse id matching the node's id. Chests that actually belong to the node's setup are skipped unless they happen to carry that tag. The storage set should follow the node itself and its route reach, so every chest that belongs to it is found and used the same way in every part of the cycle. Routing items into single-type chests also has to weigh real free room for the specific item, so partly filled chests of the right kind fill up correctly.

Today the cycle decides which chests are storage by reading WarehouseIdKey from each candidate's ZDO and comparing it to the warehouse id, ignoring case. That same filter is written out three times: once to build _localStorage, once for the DeferForInventoryWarmUp check, and once to build storageCandidates, which are sorted nearest first. So storage membership depends entirely on a per-chest tag. It has nothing to do with where the chest sits relative to the node. If the tag is missing or stale, the chest is invisible to the warehouse even when it is plainly part of it.

I want membership to come from the node. I plan to compute the set once from localNode, the candidate list, the route segment limit and the ContainerRegistryProcessor instance, and store it in _localStorage. Then the warm-up deferral and storageCandidates just ask whether a candidate is in _localStorage. I prefer this to keeping the id comparison and adding a second reach test beside it. Three copies of one rule can drift apart, and the warm-up check must look at exactly the chests that will later be filled, or a deferred cycle stops meaning anything. The nearest-first ordering and the rule that chests without a container state stay out of stores remain unchanged.

The second issue is in the per-item routing. typedTargets excludes chests that hold a single item type, and the merge ordering ranked targets by InventorySpace keyed on the item's shared name. I am changing IsSingleItemType to take the item it is judged against. For typedTargets that is the inventory's first item. For merging it is the incoming item, and CanMergeItem becomes "single type for this item and FreeCapacity above zero". Ordering merge targets by FreeCapacity for the actual item keeps the capacity logic in one helper instead of a name-based count. The stats snapshot also changes to take the stores and an item lookup per store, so the reported numbers come from the same store list.

There are edge cases. An empty inventory gives a null first item, so IsSingleItemType has to treat a null item sensibly, and I still need to check that. A chest with a container state but no inventory yet stays in typedTargets through the null check. A chest that still carries an old warehouse tag but is outside the node's reach should probably drop out. That changes behaviour for existing worlds and needs a look.

Tests should cover several cases. An untagged chest within reach of the node is used as storage. An out-of-reach chest is ignored. The warm-up deferral considers exactly the _localStorage chests. An item goes to a partly filled chest of its own kind, ranked by free capacity. Chests of a different single type, and full ones, are not picked as merge targets.